The image editor tests only cover the horizontal flip with undo. Rotate, scale and crop are never exercised, so a regression in them would go unnoticed. In particular, the scale path reads its original image and size from the wrong picture box. The tests should drive the editor the way a user does: click its buttons, type the target size, and drag a crop selection with the mouse. After each operation they should check that the image changes and that undo restores it.

The test helper module has two tools that fall short. AttributeOf takes only a frmInteractionEditor and casts its InteractionInterfaceObject.InteractionObject to Object before reflecting GetInputParameterList. Raise invokes a protected On<Event> method on Control, but it always passes EventArgs.Empty. That covers Enter and Leave. It cannot feed MouseDown or MouseMove the MouseEventArgs they need, and a crop drag in the image editor depends on those button and coordinate values.

I'll give Raise an optional EventArgs parameter. When it is omitted, the helper still passes EventArgs.Empty, so existing calls keep working. With it, a test can raise Click, MouseDown and MouseMove on any control. One reflective helper is better than a special helper per event, and it also replaces the old PerformClick on a cast to Object, so the tests click buttons one uniform way. I'll also split AttributeOf. One overload takes an Interaction directly, and the form overload casts to Interaction and delegates to it. Tests that hold an interaction without an open editor can then look up attributes too.

The rewritten test uses a four by two bitmap, red on the left half and blue on the right. It checks that flip changes pixel (0,0) and undo restores it. It checks that rotate clockwise gives 2×4, that scale with width 8 and height 4 gives 8×4, and that undo returns 4×2 each time. For crop, it clicks btnCropImage, drags two by one from the corner, then clicks btnCropScale. Pinning scale down also means fixing the scale setup in frmImageEditor so the original image, width and height come from cropPictureBox rather than CroppedImagePicBox.